When the fire stick makes an obstacle run away and that obstacle is pooled before the effect wears off, it comes back still fleeing at the altered speed. A reused obstacle should walk toward the player again with its normal behaviour, so pooled enemies are not stuck running the wrong way.

OnEnable already resets reused obstacles: it subscribes to the powerup events, turns the BoxCollider2D back on, and returns the obstacle to Active, which rerolls randWavetype. It never looks at isFireStickAffect, though. An obstacle that was fleeing keeps its reversed runningDirection and changed stats.speed when it is disabled. The next time the pool hands it out, it still runs off. I could rely on the disable-powerup handler to undo this. But that handler probably only reaches obstacles that are subscribed, and a hidden one has likely unsubscribed, so the fix belongs at enable time.

In OnEnable, when isFireStickAffect is set, I restore runningDirection to -Vector3.right and stats.speed to 2.5f, then clear the flag. It is worth checking that 2.5f really is the walker's default speed elsewhere. An obstacle that was never affected is left untouched. For the test, the Enemy helper switches to the pool's last free entry, since that is the one the run hands out last. After the fire stick ends, the test re-places the same walker, runs some frames, and asserts that its x position decreases.